The first chapter currently teaches a new player nothing: there are no in-level tutorial prompts as the hero runs through it. The end of a run is also a dead end. The win panel and the dead panel have no way back to the chapter screen, and the dead panel does not offer the gift pack as a way to carry on. The first chapter should show its two tutorial prompts at the right points of the run. Both end-of-run panels should lead back to chapter selection, and the dead panel should open the gift panel.

The scene is built in code. The level builder places combat zones and a win point, instantiates the chosen hero from `Data.self.players` above the start, and hooks up the camera. It places no tutorial triggers, so the existing `GameTeach` component never runs in a level. For chapter index 0 I want two of them: index 0 at z 10 marked as the start teach, and index 1 at z 25. Each is a trigger `BoxCollider` 10 wide, 1.5 high and 1 deep, set at local y 1. `GameTeach` used to destroy itself on its first contact with anything, so a trigger touching the ground or a stray body would vanish before the hero reached it. I am changing it to be destroyed only on the player's first contact. I am also lifting the box off the ground, so mostly bodies that actually pass through it touch it.

For the end of a run, the UI builder already wires buttons with `Wire`. I will keep the end-of-run wiring together in one helper and call it from there. A single "back to chapters" action hides the win panel, the dead panel and the game panel, then shows `capterPanel`. Both `GoCapterBtn` buttons share it, so the two paths cannot drift apart. `GiftBtn` on the dead panel simply activates `giftPanel`. Going back after a win and then winning again exposes another issue: the reward box hides itself when it closes. So `WinPanel` needs a reference to its `Box` and must re-show it in `OnEnable`.

Tests should pin down several things. On chapter 1, moving the hero to z 10 and then z 25 brings up each prompt once. After a win, `GoCapterBtn` lands on the chapter screen with the HUD hidden. On death, `GiftBtn` opens the gift panel and `GoCapterBtn` returns to the chapters. A second win shows the box again.